Opening the hyperlink, shape, cloud or colour toolbar popup fails, because these popups have neither a default function nor a fixed default. They should open with no tool set, and once a tool has been picked in one, offer that pick again.

Today GetDefault takes the result of defaultSelectionFunc, or defaultSelection when there is no function, and then reads result.UseLastSelectedToolFirst. ToolDefaultResult is a reference type here. So for a popup built with only a type and its tool list, such as the hyperlink popup, both are null and that read throws a null reference. I could require every popup to be given a default, but these popups really have none. The better fix is to fall back to an empty "no default" result inside GetDefault, so the callers and constructors stay as they are. I also update the summary to state this case.

The empty result has to report HasDefault as false. It must also allow the last pick to win, or the remembered tool would never come back. I still need to check that the empty result I use sets UseLastSelectedToolFirst. A test should pin down both steps. A fresh hyperlink popup returns no default. After LastSelectedToolType and LastSelectedShape are set, it returns a default carrying that shape.